The connectivity monitor's `IsConnected` does not fit the session base class. The base answers a yes/no question from the connection mode. The monitor's version refreshes its network information but returns nothing. It also cannot stand in for the base method, so code holding the monitor as a session either gets the base answer without a refresh or does not compile. Calling `IsConnected` on the monitor should refresh the current network information and then return the same connected/not-connected answer the base class gives. The monitor should also read mode and network information the way the base class now exposes them.

Right now `ConnectivityMonitor.IsConnected` is declared `override void`. It calls `SetNetworkInfo(GetCurrentInformation())` and stops there. `NetworkSessionBase.IsConnected` is a plain non-virtual `bool` method that decides from the numeric value of `Mode`; its comment says only values 0 or 1 count as connected. A void method with the same name cannot override a non-virtual bool method. So the monitor's refresh never runs when a caller goes through the base type, and the declaration is not a valid override in the first place. I am making the base method `virtual`. The monitor then overrides it with a `bool` return: first refresh, then `return base.IsConnected()`. The connected rule stays defined in one place.

I considered copying the mode check into the monitor, or giving the refresh a separate name. Copying would let the two rules drift apart. A separate name would leave callers of `IsConnected` getting stale network info. Deferring to the base keeps one source of truth for what "connected" means. The refresh only updates stored network information through `SetNetworkInfo`; it does not raise `StateChanged`. The monitor's change-detection path already raises that event under `syncRoot` when the information differs. I am leaving that split as it is.

While I am in this class, I am switching the reads from `GetMode()` and `GetNetworkInfo()` to the `Mode` and `NetworkInfo` properties. That covers `GetCurrentInformation`, `TryStartService` with its early `Master` return and its `IsSameSubnet` check, the no-address fallback, and the comparison that decides whether to raise `StateChanged`. The base already reads `Mode` itself. Other subclasses and callers of the old getters and of `IsConnected` still need a look so they build against the new shape. A test should pin down three things. Calling `IsConnected` through a `NetworkSessionBase` reference on a monitor refreshes `NetworkInfo`. The returned value matches the base rule for each mode, including values outside 0 and 1. `TryStartService` still returns true immediately in `Master` mode.